The generated protobuf converters for SceneColorFrame are needlessly wordy. They copy the converted sample list into a local variable and only then hand it on. We want this code, and the other converters in the package, to read more plainly and uniformly. Behaviour must not change.

In both directions the SceneColorFrame converter checks that from.Data is not null. It then maps each sample with TransformType into an array held in a local called data_list, and passes that array to to.Data.AddRange. The local adds nothing. It is used once, and its spelled-out element types (proto_SceneColor, and the fully qualified Messages.SceneColor) only make the line longer. I'll pass the Select(...).ToArray() result straight to AddRange. I'm keeping ToArray rather than dropping it so the evaluation stays exactly as it is now.

The null check is unchanged. So is the comment noting that the message object is assumed to create its own Data list. The timestamp handling is also left alone. The same tidy-up applies elsewhere in the package, where a temporary "to" or "domain" is built only to be returned. A round-trip test should confirm three things: a frame with samples keeps them in order, a null Data list decodes as empty, and the timestamp survives.